Each typed dataset's table adapter file carries its own copy of the TableAdapterManager boilerplate (the update-order enum and its settings). The Bop adapters also import another dataset's adapter namespace just to reach the shared OLE DB base. Keep one shared copy of that boilerplate, and drop the borrowed import.

In the Bop adapters file, TableAdapterManager inherits Component and declares its own UpdateOrderOption enum (InsertUpdateDelete, UpdateInsertDelete), plus UpdateOrder and BackupDataSetBeforeUpdate. The same members sit in the ServerTimer manager, and probably in the other datasets' managers too. The file also imports AccServerManagerVX.DSet_EListTableAdapters only to reach OleDbTableAdapter. Now that the shared adapter base lives directly in the AccServerManagerVX namespace, that import is dead and misleading.

I'll have TableAdapterManager inherit a common TableAdapterManagerBase that carries the enum and both properties. I'll keep only the per-table adapter properties, such as ACCBopListenTA, ACCBopLawsTA and DataCarsTA, here. The base needs a check that it derives from Component, so the manager still works as a designer component. Any caller that names TableAdapterManager.UpdateOrderOption should still resolve through inheritance, but the project should build to confirm it. A test should check that the Bop manager still exposes UpdateOrder and BackupDataSetBeforeUpdate, and that its adapters still fill.